The code that builds the per-item state buttons casts BTN to TextView every time it sets the text size or the label. The casts add clutter, hide what type BTN really is, and should go, with no change in what the buttons show.

Right now each state button gets its text size set to 20 dip and its text set to subItem.StateName through explicit ((TextView)BTN) casts. For air conditioner or water heater items (ProductTypeName containing "空调" or "热水器"), the text is then overwritten the same way with "换货开\n机密码". Everywhere else, BTN is used directly: LayoutParameters, Enabled and the Click handler. Those are all View members, so they do not show that its declared type is Button or another TextView subclass, or that SetTextSize and Text are reachable without the cast. The declaration sits above this code, and I still need to look at it to be sure.

I'm dropping the casts and calling the members on BTN directly. I'm not adding a new typed local or changing the declaration, because that would touch more lines for no gain. The behavior stays the same: the same 20 dip size, the same default StateName label and the same override text for the two product types. The only thing to check is that the project still compiles, which it will if BTN's static type exposes those members.